Several UI test classes repeat the same block of steps to invoice a client's stored slips through the Facturations menu. Separately, user details carried in a module survive from one test to the next, unlike a fresh program start. Tests should share one invoicing step and start each run without leftover user details.

The Scenario base class already wraps common flows such as Encoder, which queues handlers with Sur(Of ...) and then clicks the menu item. Invoicing is not wrapped yet. NoteCTests, BackupTests and OptionsTests each inline the same Sur(Of Facture) block: select the client in CbClients, click BtFacturer and then BtQuitter. After that they click FacturationToolStripMenuItem. OptionsTests does this twice. I'll add a protected Facturer(P, Client) next to Encoder that follows the same pattern, register the handler first and click the menu second, and replace all four copies with calls to it.

The other issue is in the Scenario constructor. It deletes the temp HOME folder and starts the UI, but the Utili module variable keeps whatever Utilisateur an earlier test filled in. A real process starts with empty user details, so I'll reset Utili to a New Utilisateur before Ui.Demarrer, which should make each test independent of the order tests run in. Other module-level state may leak the same way and probably still needs a look. The existing assertions, for example the 2.fac lines in OptionsTests, should still pass after the refactor.